The app's device model still pulls in the DTM project's VVO namespace even though the app now has its own device types (VvoDevice, device identification). It should build without that dependency, and the expected VVO reply length must come out exactly as it does today.

Today this file imports ZALVAREN.EddDtmSuite.DTM.Model.VVO. With VvoDevice now in ZALVAREN.EddDtmSuite.APP.Model, keeping that import risks ambiguous names and keeps a dependency the app should not carry, so I drop it. Dropping it breaks one call: when summing expectedReplyLength, the scalar branch passes item.TransactionContent.DataType straight to VvoTypeLength. It probably compiled only because of how the old namespace exposed the type. I cast DataType to VVO3DataTypes explicitly. I still need to check where VVO3DataTypes comes from once the import is gone. I prefer the cast over rewriting VvoTypeLength to take a raw value, because that would touch every caller.

The rest of the calculation stays as it is: the ArrayLength > 0 branch, the added 4 for parameter number plus VVO index, and the CommunicateSeparatlyIndex check. An enum cast does not validate its input, so an undefined DataType value ends up in whatever default case VvoTypeLength has, which I should look at. A test should pin the reply length for a mix of array and scalar items, including the added 4.